The startup tests repeat details that already live elsewhere in the test project. The Webtap CSV column header is copied verbatim from the Webtap tests, so if the export format gains or renames a column, the two copies can drift apart without anyone noticing. Starting the service in standalone mode is also spelled out as the same mono command line in four places. I want the startup tests to use one shared definition of the header and one shared way of launching the standalone service, with no change in what the tests check or how they behave.

Right now StartupTests builds its Webtap fixture as a string constant made of "OK\r\n", the full semicolon-separated header line and one data row. WebtapTests already declares that same header as a private constant named Header. Each of the four places that start the service builds a new ChildProcess with "mono" and the quoted ChildProcess.Exe followed by --standalone. None of this is broken today. It is duplication that can silently diverge: a header change in one file would leave the other stale, and a change to how the service starts would need four edits.

For the header, I'll make WebtapTests.Header internal and concatenate it into the Webtap constant. Both are const strings, so the concatenation still compiles as a constant. Keeping "OK\r\n" and the data row local keeps the fixture readable. The alternative is to move the header into a neutral shared file. That would be cleaner in theory, but it means more churn than widening the access of a constant that already exists. Internal is enough because both classes live in the same test assembly.

For launching, I'll add a static Standalone() factory to ChildProcess that returns new ChildProcess("mono", $"\"{Exe}\" --standalone"), and use it at all four call sites. The general constructor stays, so other callers keep working. The behavior has to be byte-for-byte the same: same executable, same quoting around Exe, same flag. The existing assertions on the startup output, the "Startup failed" exit and the retry message act as the check. No new test is needed beyond confirming that WebtapTests and StartupTests still pass unchanged.